When a player chooses a profile head picture from the gallery, the app stores the content URI's path segment as the photo path. That is not a real file location, so later code that needs to open or upload the picture by path can fail. The selected gallery image should produce a usable on-disk file path, with a sensible fallback when none can be resolved.

In the gallery branch of the activity result handling, the code decodes the picked image into `bitmap_data` via `ContentResolver.OpenInputStream` but then just assigns `imageUri.Path` to `photoPath`. For a content:// URI from the media provider that is a provider-internal path, not a filesystem path. So anything that treats `photoPath` as a file probably breaks. The camera branch is a separate case and I leave it alone.

I'll resolve the URI through the media store by querying the `Data` column with the activity's `ContentResolver`, wrapped in a `using` so the cursor is always closed. Some cases give nothing usable: the cursor is null, it has no rows, the column is missing, or the value is null. Some providers don't expose that column, and file:// URIs aren't media-store rows at all. In each of these I fall back to `uri.Path`, so the result is never worse than it is now. A check should confirm two things. A gallery pick stores an absolute path that exists on disk. A URI the provider can't resolve still yields the old path value rather than throwing. The `Android.Provider` using is needed for `MediaStore`.